When a player lacks gems for a paid gacha draw, the gem shortage window appears, but its buttons do nothing, so the player is stuck on it. OK should lead to buying gems and bring the player back to a refreshed gacha screen after a purchase. Cancel should close the window, and the legal button should open the legal notice, as elsewhere in the scene.

Right now the scene controller computes the lacking amount and calls GemErrorModalWindow.Show, but nothing ever assigns the window's touchHandler, so its taps go nowhere. The controller already owns everything the buttons need: _purchaseController, which it initializes in the same setup block, ShowAccessDeniedModalIfNeeded, and ShowLeagalModalWindow. So I'll write a private handler on the controller and assign it once during initialization, alongside the other sub-controller setup. That makes more sense than assigning it from a state each time, which the confirm window needs because its OK action drives the state machine. The gem window's actions don't touch states at all.

On OK I hide the window first. Then, if the access-denied modal for "DENIED_ACCESS_PURCHASE" shows, I stop there. Otherwise I open the product list under the window's parent transform. Its completion switches to Scenes.Gacha, so the scene reloads with the new gem count. Reloading is simpler than trying to refresh the detail page in place. Cancel only hides the window. The legal button opens the notice and leaves the shortage window up. A test should build the scene, run out of gems, and check three things: the shortage window appears, Cancel hides it, and OK brings up the product list. The confirm window's handler in the state base and its wiring in the detail and result states go in together with this, because that window also needs working buttons in the same tests.